Several migration classes are empty, including ParametroProdutoEliminado, so applying them never adds the boolean columns the model expects. Here that column is the product soft-delete flag Eliminado. Applying migrations should add each column, start existing rows at false, and roll the change back cleanly.

The ParametroProdutoEliminado class keeps its Migration attribute and its place in the history, but it has no Up or Down body. The build therefore fails before any migration runs, because Migration declares Up as abstract and this class does not override it, while the product entity presumably maps an Eliminado property that then has no column behind it. The sibling migrations for ProdutoGrupo, Usuario/Funcionario, Customizavel and the various Empresa and Cliente settings are empty in the same way and need the same fix.

I fill in Up to add a non-null boolean Eliminado column to Produto with a default of false, so existing products stay visible as not deleted. Down drops that column. I keep the timestamped migration id rather than generating a new migration, so the ordering stays intact. The snapshot probably already includes the column, but that still needs a check. A test should migrate a database that already holds products, confirm Eliminado exists and is false on those rows, and confirm that rolling back removes it.